In RootBossBehaviour, the boolean `tmp` that guards the idle animation has a meaningless name. The code around it is hard to follow: you cannot tell that it stops "boss_01_idle_allopened" from restarting every frame. The flag should get a name that says what it tracks, with no change in behaviour.

At present, when neither `blend` nor `tmp` is set, the update path sets `tmp` to true and plays "boss_01_idle_allopened". That makes the idle clip start once and not restart on every later pass. When the fire countdown resets the cascade state, `tmp` goes back to false along with `blend`, `bossIsCascadeFiring` and `startCascadeFiring`. That re-arms the idle so it can start again. So the flag really means "the idle animation has been started", and `idlePlaying` says that directly. A comment next to `tmp` would also explain it, but the next reader would still trip over the name wherever it is used.

This is a pure rename, so the conditions, the order of assignments and the animation name all stay as they are. The field is private and is used only in the declaration, the guard and the reset. No other files need to change, since nothing outside this class can reference a private field. The only check needed is that the boss still idles, cascade-fires and returns to idle exactly as before.